In the tool group bending measurements table, refreshing a row's production radius or shortening from the underlying item can change the stored data. A measurement saved as 1.23456 / 0.12345 should still be exactly that after other rows are added, edited and applied, but it can come back rounded to the display precision. Validation errors on those cells can also be left behind after a row is removed or the edit is cancelled. Refreshing from the item should only update what is displayed, never write back into it.

In the row view model, the handler for item property changes treats the three values differently. For InclusiveAngle it assigns the backing field inclusiveAngle, with a comment saying the display text is not parsed back into the item. It then sets the error through DataErrorInfoBehavior and raises OnPropertyChanged. For ProductionRadius and Shortening it assigns through the public properties instead. Those setters are probably the user-facing path: they parse the text, write the parsed value into Item and update validation. So any refresh from the item takes the formatted display string, which likely has fewer decimals, and pushes it back into the item. That would lose precision, for example turning 1.23456 into a rounded value. It can also fire the item change again and rewrite error state at the wrong time.

The fix is to make these two branches match the angle branch. I will assign productionRadius and shortening directly, then set the error from Item[propertyName] and raise the change notification as before. The comment should become plural, since it now covers all three fields. I prefer this to adding a guard flag inside the setters. The direct-field pattern already exists in this class and keeps the item-to-display direction one-way.

A test should save a measurement with extra decimals and then add two more rows through the dialog. It should give one of them invalid text such as "kurz" and check that ApplyCommand cannot execute. After correcting and applying, it should confirm the first measurement still reads 45, 1.23456, 0.12345. The test should also remove a row with an invalid cell, and cancel with another invalid cell. After both, Content.Error should be empty.